Some local and parameter names are misleading. In the Program setup, "config" and "bundles" actually hold tracker components, not config data or bundles. The promo image method's "texture" parameter is really sprite collection data. Renaming them to match what they hold makes the code easier to read, with no change in behaviour.

In the Program setup, `Add<ConfigTracker>` and `Add<BundleTracker>` return tracker components. These get stored in locals named `config` and `bundles`, and their `Text` fields are then assigned `tk2dTextMesh` components. A reader could easily take `config` for a configuration object and `bundles` for a collection. I'm renaming them to `configTracker` and `bundleTracker` so each name matches its type. Nearby locals like `emitter` and `flyup` are already reasonably descriptive, so I'm leaving them alone.

The same problem shows up in `ShowPromoImage`. Its `texture` parameter is typed `tk2dSpriteCollectionData`, and in `LobbyBehaviour` it is only used to read `spriteNames[0]`. I'm renaming it to `spriteData` in both the virtual method in `LobbyBaseBehaviour` and the override, and updating the one use in the override body. C# matches overrides by signature, not parameter name, but callers using named arguments would break, so I still need to check for any call that passes `texture:`. Nothing functional changes, so a compile plus a quick check that the trackers still get their text meshes is enough.